When a script command to the game console carries a mistyped value, the game stops. This happens with "wait x" or with a method argument that cannot be converted. Instead the console should print "not a value: …" and carry on with the next command. Methods that return something should also have their result printed, so tests can read values such as a skin price from the output.

Today the "wait" command calls float.Parse on words[1] with the invariant culture. A word like "x" throws a FormatException that nothing catches, and the script dies. When the parameter count matches the argument count, the reflective method path converts each argument through Value(a, parameterType). That conversion can throw FormatException, OverflowException, InvalidCastException or ArgumentException. The only handler after it is the one for TargetInvocationException, so these errors also escape. Also, method.Invoke's return value is thrown away, so a getter such as GunStoreController.GetSkinPrice gives a test nothing to read.

For "wait" I'll use float.TryParse with NumberStyles.Float and the invariant culture, and print "not a value: " plus the word when it fails. For invocation I'll add a filtered catch for those four conversion exceptions and print the joined args. The filter keeps other errors propagating, and exceptions thrown inside the invoked method still arrive wrapped as TargetInvocationException. When ReturnType isn't void, I'll print the answer with Convert.ToString under the invariant culture. A test should feed "MessageBoxSady.UpdateMessage well done" and "wait x". It should check both messages in the output and check that later commands still take effect.